When the pet is sick and I drink a health potion from the sick dialog in the kitchen, then leave for the living room, the potion count goes back up. The potion use isn't kept. A drunk potion should stay used up once it is drunk.

In KontrolaHraneNova, the potion counts in kolicinaNamirnicaPotions only reach PlayerPrefs in OnDisable. PojeoPotionsStvarno just lowers the count in memory. A potion drunk from the sick dialog is probably taken from a path where that component is never enabled and then disabled with the new count. Or something reloads the counts before OnDisable saves them. Either way, leaving the kitchen brings back the old "1|2|1|0".

Relying on the disable hook is fragile. I'll save the array with PlayerPrefsX.SetIntArray right where the count is decremented, and drop the OnDisable save, so there is one obvious point of persistence. This assumes no other code changes kolicinaNamirnicaPotions expecting OnDisable to save it. Any other writes to that array still need a look.

The test should do these things in order:
- Start with zero health and potions "1|2|1|0".
- Open the kitchen and trigger the sick dialog, then click HealthDugme.
- Check that bolestanJe is cleared.
- Wait, then go to the living room.
- Check that the saved string is "0|2|1|0" and that no exceptions were raised.